Monetary amounts in CFDI 4.0 documents (payroll deductions, taxes, payments) parse wrongly when the server's culture uses a comma as the decimal separator. A value like "1234.56" comes out wrong or as zero. Amounts should parse the same on every machine, whatever its regional settings.

Today the Deducciones constructor reads TotalOtrasDeducciones and TotalImpuestosRetenidos with the two-argument decimal.TryParse. That overload uses the current thread culture. CFDI XML always writes amounts with a period as the decimal mark. Under a culture such as es-ES, where the comma is the decimal separator and the period is a group separator, "1500.75" is read as 150075. Under a culture where the period is not valid at all, TryParse fails silently and the property becomes 0. The "0" fallback for a missing attribute hides none of this.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly, which needs a System.Globalization using. I prefer this to setting a global default culture, because each parse then states its own format and nothing depends on host configuration. The same pattern goes into the sibling models: Deduccion, HoraExtra, ImpuestosTraslado, Pago (including its decimal.Parse of Monto), and the rest. A test should run these constructors under a comma-decimal culture and assert that "1500.75" becomes 1500.75m, and that a missing attribute still yields 0.